The proxy business object classes are full of redundant casts around literal values, such as `((Int32)(0))`, `(int)1`, `(bool)false` and `((Boolean)(false))`. They appear in field initializers, in local return-value defaults inside the retry loops, and in `DefaultValue` and `RangeValue` attribute arguments. They make the declarations harder to read and review, and they hide the actual value behind noise. The literals should be written plainly across these classes. Nothing observable may change: the same defaults, the same attribute values and types, and the same range bounds.

In the conveyor lane class, `_fieldSubLaneCount` starts as `((Int32)(1))`. The comment above it says this is the lower end of the `RangeValue` on `SubLaneCount`, so a default-constructed object describes one undivided lane. The properties `ConveyorLaneId`, the four rail-position properties and `SubLaneSeperationDistance` each have `System.ComponentModel.DefaultValue(((Int32)(0)))`. `SubLaneCount` has `DefaultValue(((Int32)(1)))` and `RangeValue(((Int32)(1)), ((Int32)(10)))`. Every one of these casts turns an integer literal into the type it already has. They add nothing except parentheses.

The cleanup is only safe if dropping a cast never changes which overload or type the compiler picks. An unsuffixed integer literal like `0` or `1` is already `int` in C#. So `DefaultValue(0)` binds to the same `DefaultValueAttribute(int)` constructor that `DefaultValue((Int32)0)` does. The same holds for `RangeValue(1, 10)`: whatever constructor `RangeValue` takes for these arguments, the argument types stay identical.

Negative bounds such as `(int)(-2000)` become `-2000`, which is still an `int`. The unary minus applied to an int literal does not widen it. `false` is already `bool`, so `(bool)false`, `(System.Boolean)false` and `((Boolean)(false))` all reduce to the literal with no effect. The field initializer `Int32 _fieldSubLaneCount = 1` and local defaults such as `Int32 returnVal = 0` are likewise unchanged in meaning.

I considered a different fix for the Double properties: writing their defaults as `0.0` or `0d` so the attribute carries a `Double`. That is a behaviour change, not a cleanup. `DefaultValueAttribute.Value` would stop being a boxed `Int32` and start being a boxed `Double`. Anything comparing that value with `Equals` against the property value, such as serialization or designer reset logic, could then behave differently. Whether an `Int32` default on a `Double` property is actually correct deserves its own look. I leave it out of this pass so this change stays purely textual.

The same casts run through the other business object classes. They show up in `DefaultValue` attributes with `(int)` and `(bool)`, in `RangeValue` attributes on offsets and scale, and in `returnVal`/`returnValue` initializers in getters that retry server calls. Those need the same treatment, done consistently. The comments on those initializers explain what the value means if every retry fails, and they stay accurate because the value does not change. Each edited attribute still needs checking for a non-`int` parameter type, such as a `RangeValue` overload taking `double`. A cast could matter there only if removing it changed which constructor the compiler binds to, and for int literals it does not.

A test should pin the reflected metadata, not the source text. For `SubLaneCount` it should check `DefaultValueAttribute.Value` is an `Int32` equal to 1 and that the `RangeValue` bounds are 1 and 10. For the rail properties and `SubLaneSeperationDistance` it should check the value is still an `Int32` 0, and for the offsets it should check bounds of -2000 and 2000. It should also check that a freshly constructed lane object reports `SubLaneCount` as 1. Finally, a getter whose server call never succeeds should still return 0 or false.